Clean up the `save()` method in `gamest`. It declares a local boolean set to true only so it can compare the unit, spell and mine-floor flags against it. That indirection makes the save logic harder to read for no benefit. Remove it, and keep the saved PlayerPrefs values exactly as they are.

Right now `save()` starts by declaring `bool tru` and assigning it `true`. The only use of that local is inside three loops, over `unit_but_list`, `spell_but_list` and `mine_floor`. Each loop first tests `!flag` and writes 0 to the matching PlayerPrefs key ("unit"+i+"buy", "spell"+i+"buy", "mine_floor"+i+"get"). In the else branch it checks `flag == tru` and writes 1. Because `tru` is never reassigned, it always holds `true`, so the variable just adds noise.

I'll delete the declaration and the assignment, and compare against the literal `true` in those three else-if conditions. I'm keeping the else-if form rather than collapsing it to a plain else or `flag ? 1 : 0`, so the change stays minimal and obviously behaviour-preserving. The loop bounds, key strings and written values all stay the same. Any test should confirm that after `save()`, each of these keys holds 0 for false entries and 1 for true entries, just as before.